Several data-access helpers ignore what callers pass in. Looking up a top-up id runs outside the caller's transaction even when one is supplied. ExecuteDataReader accepts a command timeout and never applies it. ConvertFromDouble decides whether a value is the null sentinel with a plain equality test, which never matches NaN. Each helper should honour its arguments so transactional work stays consistent and long queries get the time they were given.

The method ending with the sGet_TopUp_Id scalar call always uses the non-transactional ExecuteScalar overload, even though a transaction is in scope. Inside an open transaction it can miss uncommitted rows, and it may block on locks the caller holds. I branch on transaction != null and use the transaction overload, and leave the null-transaction path as it is. ExecuteDataReader takes commandTimeout but passes only CommandType.Text and the SQL string, so the default timeout applies. The convenience overloads give no way to set a timeout. So I build a DbCommand with GetSqlStringCommand, set CommandTimeout, and pass that command to ExecuteReader, with the transaction when there is one.

In ConvertFromDouble, value == nullValue is false when both are NaN. A NaN sentinel therefore never becomes DBNull. double.Equals treats NaN as equal to NaN, and it behaves the same as == for ordinary numbers. -0.0 and 0.0 still count as equal under Equals, just as under ==, so that case needs no special look.

Tests should check that the top-up lookup sees rows inserted earlier in the same transaction, that a long query uses the given timeout, and that a NaN sentinel maps to DBNull.